The enum-typed properties on the Smart.Blazor components ignore whatever was assigned before the first render. Examples are AutoComplete, DropDownButtonPosition, DropDownOpenMode, FilterMode, SelectionMode, the scroll bar visibility properties and others. If code sets FilterMode and reads it back before the component has rendered, it gets the fixed default, such as startsWithIgnoreCase, instead of the value just set. Components initialised in code or via parameters therefore report wrong state. A getter should return the assigned value whenever one exists, and fall back to the documented default only when nothing was set.

Right now every enum property getter in this component follows the same pattern. If Rendered is true, it reads the string with GetPropertyValue<string>, prefixes the enum type name, and resolves the result through EnumMapping. Otherwise it returns a hard-coded default key such as "FilterMode.startsWithIgnoreCase", "VerticalAlignment.center" or "ListSelectionMode.one". The comments say this plainly: before the first render the getter returns the fixed default "without reading the stored value". A setter call made before render is invisible to the getter, even though the value is probably kept in the component's property store and sent to the element later.

The cause is that the Rendered guard is too coarse. It exists for two reasons the comments give: the browser element does not exist yet, and the enum table may be empty. That explains returning a default when nothing is known. It does not justify hiding a value the caller has already supplied. I want the getter to take the read-and-map path whenever the property has a stored value, and to use the default only when it has none. The condition becomes Rendered || HasPropertyValue("<name>"), with the same camelCase names already passed to GetPropertyValue.

One alternative is to cache the enum value in a private field inside each setter and return it before render. That would duplicate state per property and could drift from the store that GetPropertyValue reads. Another is to drop the Rendered check entirely. That would hit the mapping or the element when nothing is stored, which the comments warn against. Asking the store whether a value exists keeps one source of truth and leaves the default branch for the truly unset case. I still need to confirm that HasPropertyValue exists on the base component. If it doesn't, it needs adding there next to GetPropertyValue. I also need to confirm that GetPropertyValue returns the pre-render stored string and does not round-trip to the browser.

There is an edge case in the mapping itself. The key is "<EnumType>.<string>", and the setter must have stored that same lowercase or hyphenated form, such as "overlay-top" for dropDownPosition. Otherwise the lookup throws KeyNotFoundException before render, where it used to silently return a default. I also have to check that EnumMapping is populated before first render, at least once any value has been set. The comments warn it may be empty, and if it still is, the pre-render read would throw where it never did before. Properties with no hunk comment, such as EscKeyMode and ResizeMode, get the same guard for consistency.

The same pattern appears in the sibling components: the DropDownList-style file using BaseComponent.EnumMapping, the ListBox file with DropAction, and others. They need the identical change so behaviour is uniform across the library. Each per-property comment also needs updating from "returns the fixed default" to "returns the fixed default when no value was assigned", so the docs stay truthful.

A test should create the component without rendering it. It should set FilterMode to a non-default member and assert that reading FilterMode returns that member. It should also assert that an unset property such as SelectionMode still returns ListSelectionMode.one. A hyphenated case, DropDownPosition set to OverlayTop, checks the key round-trip. Finally, after render, the getters should behave as before.